Under Mono, the app's forms crash as soon as certain text boxes get their window handle or the cue text is refreshed. The Windows-only cue-banner call has no user32 to reach there. The forms should open and work normally under Mono, with the cue text simply missing, and nothing should change on Windows.

In this form, txtDefault sends EM_SETCUEBANNER through SendCueMessage in two places. One is its HandleCreated handler. The other is the method that recomputes defaultCue, which sends it again when IsHandleCreated is true. Both call a user32 P/Invoke, and under Mono that fails with a TypeLoadException. Because the first call runs at handle creation, building the form is enough to throw, so the whole form is unusable over a purely cosmetic hint. I'll wrap each send in a try/catch for TypeLoadException and swallow it. I'm not adding a platform check up front because catching the actual failure needs no extra flag and leaves Windows on exactly the same path.

The catch stays narrow on purpose, so any other failure still surfaces. The refresh path has to be covered as well as the handler, otherwise a later cue update would still throw. The same guard goes on the other search and add boxes, and the drag code gets its own guard around ReleaseCapture. For testing, under Mono the form should open and defaultCue updates should not throw. On Windows the cue should still show and stay visible while the box has focus.